The test helper that builds the persistent trophy pop-up (the TrophiesWindowsController with its Trophy Window) lives in the minigame scene builder, yet story and gameplay tests also need it. Trophy scaffolding should have a home of its own, so tests stop reaching into minigame helpers for it.

Right now MinigameScene.Trophies() creates an inactive "TrophiesWindowsController" root. Under it sits a "Trophy Window" holding a Trophy, which is wired to an image, a lock object and name and description texts. The root gets a TrophiesWindowsController pointing at a TrophyWindow with an Animator, and then it is activated. Other test setups call this as MinigameScene.Trophies(). One of them is a fixture that boots the engine before loading a scene, and another only builds it when TrophiesWindowsController.Instance is null. So the trophy pop-up is a shared dependency that is filed under the wrong scene.

I'm moving the builder as it is into its own TrophiesScene class as Windows(), and deleting it here. I'm not leaving a forwarding method behind, so no caller keeps the old path. Every call site has to switch: the two other fixtures, plus the unqualified Trophies() calls inside the minigame tests, including the cheats test. The null-Instance guard stays as it is. The object names and the wiring should stay identical, and the existing tests that depend on trophies showing up should pass unchanged.